When the model is compared against the database row by row, every row ends up listed as changed, whether or not its values differ. Today a row is marked Removed or New purely from its last write and last read times. Identical rows therefore show up as conflicts or pending writes, and their values may be copied back and forth for no reason. Only rows where at least one parameter truly differs between the model and the database should be flagged. Rows whose values all match should stay out of the list.

For each parameter of a row, the loop reads a database value (dbValue) from rowAttributes and a model value (prValue) from paraAttributes. It then branches only on last_write < last_read. When that holds, it sets RowType to Removed and keeps the database value. Otherwise it sets RowType to New and copies the model value into rowAttributes. For the bool-like field it writes the model value into Basis_Bauteil_Tragend. The values are never compared. So every parameter of every row sets RowType to Removed or New, and the later check that collects rows with one of those two types takes all of them. That is the bug: timestamps alone decide, even when nothing differs.

The fix is to add a value-difference test to both branches in each type case. I keep the timestamp decision and the existing assignments exactly as they are. The else becomes an else-if on the same difference. The comparison has to suit each type. The int and bool-as-int cases use !=. Doubles should not use exact equality, so I use the existing VelvaTro_Utils.Util.IsEqual helper. The string case compares the ToString results with Equals. I could instead compare once per row before the loop, but the types vary per parameter, so checking inside each case is simpler. It also leaves the RowType logic where it already is.

For the Basis_Bauteil_Tragend case there is a detail. If the values match, neither branch runs, and the property would keep whatever it held before. So I set it from dbValue unconditionally before the check, and the database state is reflected whenever the values match. Because RowType is overwritten only by differing parameters, the last differing parameter now decides Removed versus New. I update the comment to say so. If no parameter differs, RowType keeps its prior value. Whatever that starting value is still needs a look. If the item could already carry Removed or New, unchanged rows would still be listed.

Tests should cover several cases. A row with identical values in all types must not be listed, whatever the timestamps are. A single differing int, double or string must produce Removed when last_write < last_read and New otherwise. New must copy the model value into rowAttributes, while Removed must leave the database value in place. Doubles that differ only within the IsEqual tolerance must count as equal. For the bool field, the property must match the database when the values agree and the model when New is chosen.